Several behaviours of the BACnet system manager extension have no regression tests. Checking the configuration of a device whose adapter is shared with other devices should put it in multi-protocol mode. A filter setting that is not a number should be refused without changing the analog inputs. A PLC automapping should create objects for an array of BACnet FBs nested inside an FB. A backup that fails partway should take the device out of backup mode. Online process-data deactivation should re-offset the remaining inputs. These paths are easy to break silently, so each needs a test.

Only the test class changes here. Each new test goes next to the existing test for the same area, such as the advanced-parameter check, the filter settings dialog, PLC mapping, backup and the process data wizard. I use the helpers the class already has (BACnetTree, Xml, Answer, AnswerMessage, Click, OnPage, Ads, Read, AmsRouter.SetReadHandler). I am not changing production code. If a test fails, that is a finding to look into separately.

For the shared adapter, I create three devices. Two of them get an Oid in their TCom address info that points at the third, computed as 0x03010000 plus the third device's ItemId times 16. The comment's intent is that the search for sharers must still reach the right answer when another sharing device is met first. So I build exactly that order instead of the simple case. CheckConfig probably needs a target and its description to decide the mode. I therefore set the target net ID to 127.0.0.1.149.1 and seed it with an empty TcTargetDesc. The assertion reads GetNetworkAdapterMode from the device's XML and expects MultiProtocol.

For the filter dialog, the analog input starts with a fault deadband of 0.5. I type "half" into the fault deadband box and expect a message box, which I answer. After accepting, the parameter must still read 0.5 and the settings dialog must be disposed. The neighbouring positive test already checks disposal, so I add that same check at its end for symmetry. The point is that bad input leaves the analog inputs unchanged, rather than writing zero or throwing.

For the PLC mapping, I write a temporary tpy file. In it, FB_BACnet_Room holds ARRAY [1..2] OF FB_BACnet_AI, and a symbol .fbRoom is declared in group 61488. The mapping runs on a worker thread and reports through a LogMessageBox. I poll Application.DoEvents up to 200 times with 50 ms sleeps until the summary is captured. The summary must say three objects were created: the structured view plus one analog input per element. The view's children must be named fbRoom.aAI[1] and fbRoom.aAI[2], in that order. The trap here is array elements nested under a member, which a flat symbol walk would probably miss.

For the backup, the device has one configuration file. A read handler throws DeviceInvalidAccess only when the FileSize property is read, so the failure happens after backup mode has been entered. After joining the thread, the operation's status must be CompleteError. The reinitialize state written at 0x81800000 must be endbackup, because otherwise the device would stay stuck in backup mode.

For the wizard, a remote analog input object has PresentValue and StatusFlags input symbols. I run the operation online in client mode and deactivate PresentValue in "Read" mode. Afterwards TcIoBACnetClientPdInCfg must hold exactly one entry, for StatusFlags. That entry's bitOffs must match the symbol's bit offset in Inputs. Offline this move presumably already happens, and the test pins the online path to the same result.